The property declarations in this model class's constructor are hard to read. Every flags argument is wrapped in an explicit cast to the type it already has, which makes already long lines longer and hides what each property actually is: empty-allowed, nullable, or a recomputing result. Neighbouring model classes have the same clutter. I want these declarations trimmed so the flags read plainly, while every property keeps exactly the same name, domain, flags, result marking and declaration order. Nothing about how the model behaves at runtime should change.

The constructor declares IdObjetPaie, NomPropriete, ValeurDomaine, ValeurStockee, Valeur, DateFinValidite, LibellePropriete and DateDebutValidite. Each takes a domain and, for most of them, a flags argument. Every flags argument is written as a cast, (Valdera.Kernel.Meta.UbiProperty.Flags)(...), around an expression that already has that enum type. A single member such as Flags.CanBeEmpty is already a Flags value. A bitwise OR of two members of the same enum, such as IsNullable | CausesRecompute, is also typed as that enum. The cast therefore does nothing. It only makes the reader read past it to find the flag that matters.

The fix is to drop the outer cast everywhere. For the single-flag cases (CanBeEmpty on IdObjetPaie, NomPropriete and DateFinValidite, and IsNullable on Valeur), I also shorten the reference to UbiProperty.Flags.X. That shorter form only compiles if Valdera.Kernel.Meta resolves in this file, either through a using directive or through the enclosing namespace. I still need to check the top of the file for that. If it is missing, the short name will not resolve and I either add the directive or keep the qualified name. For the two combined cases, LibellePropriete and DateDebutValidite, I keep the fully qualified Valdera.Kernel.Meta.UbiProperty.Flags on both operands and only remove the cast. Shortening those too would be consistent, but leaving them qualified keeps the edit small.

I am not touching anything other than the flags expressions. The domains stay identical: the 100-character string domains with IgCaseSensitive, the GUID and date domains, RawValueDomain.Make(8000), and the variant domain built from ValeurStockeeProperty and ValeurDomaineProperty. The order stays the same, and it matters: the comment explains that Valeur is built from ValeurStockee and ValeurDomaine, so those two must be declared first. The SetIsResult calls on LibellePropriete and DateDebutValidite also stay. ValeurDomaine and ValeurStockee take no flags argument, so they are left as they are.

Sibling classes carry the same pattern and want the same treatment. One tracking model declares NomEcran, AncienneValeur, NouvelleValeur and IdUtilisateur with the same CanBeEmpty cast. A notification-style model declares Contenu, Horodatage, EstLue and Type the same way. The DSN rubric model also casts this to UbiClass and casts domains to UbiDomain, and those casts can go for the same reason. In that class the flags are numeric literals such as 259L, 258L and 2L. There the cast is required because a long does not convert implicitly to the enum, so it must stay. The remaining declarations below the visible region in these classes probably follow the same pattern, and I should sweep them too.

The main risk is resolution rather than semantics. Dropping a cast from an expression that already has the target type cannot change the value passed. If the UbiProperty constructor had an overload taking a plain integer or a different enum, removing the cast could in principle pick a different overload. Since the argument keeps the exact Flags type, the same overload is chosen, but it is worth a glance at the constructor's overloads. I also need to confirm that the short UbiProperty name does not collide with any other type of that name visible in these namespaces.

A test should pin down that the metadata is unchanged. For each property of this class it should check the flags: CanBeEmpty on IdObjetPaie, NomPropriete and DateFinValidite; IsNullable on Valeur; IsNullable together with CausesRecompute on LibellePropriete and DateDebutValidite. It should also check that the last two are still marked as results. Beyond that, a clean build of the model project is the real check that the shortened names resolve.